The Down method of this migration repeats the same DropColumn body in two separate loops over the AspNetUsers columns. Any future edit has to be made in both places. The duplicate logic should collapse into one loop, and rollback must still drop exactly the same columns.

Right now Down has two foreach loops with the same body, each calling migrationBuilder.DropColumn(column, "AspNetUsers"). The first walks TextColumns. The second walks an inline array of "Location", "authProject", "projectLockID", "CreatedAt", "UpdatedAt", "ProjectId" and "TermId". The only difference is where the names come from, so I can join the two sources with Enumerable.Concat and keep a single loop. That needs a using for System.Linq. I'm not folding the inline names into TextColumns itself, because Up probably uses TextColumns with text-specific column definitions and those extra columns have other types. I'll check that before assuming anything.

The order stays the same: all the TextColumns first, then the inline names. No column is added or skipped. A test should roll the migration back and confirm that AspNetUsers loses exactly the same set of columns as before, in the same order.